Unapproving an encounter today leaves behind the claims that approving it created, so stale "Ready to Send" claims can still go out. After confirming, unapproving should remove those claims. Billing then stays consistent with the encounter's actual approval state.

Approving an encounter creates a claim, and the existing test already checks for a single "Ready to Send" claim under the stored EncounterID. The Unapprove button reverts the encounter, but the claims it produced stay in place, so billing can still send them. The fix is for the unapprove path to ask the user first and, on Yes, delete the claims tied to that encounter. Checking for claims before asking probably means no prompt appears when there are none. Whether only unsent claims get removed is something I still need to look at.

I extend the approval test. It reopens the stored encounter, clicks the visible Unapprove button, and answers Yes through ClaimsFixture.Answer. It asserts that a prompt appeared and that Claims for the encounter is empty afterward. It then closes the task, answering Yes to the close dialog.